When the service polls an FH channel at several rates while an OPC client writes to it, the threads share one plugin library instance. Their batches and commands interleave, so a batch's status can describe another thread's traffic and tags can be marked wrong. Separately, renaming a channel does not carry the new name into its items' names. Both need fixing so polled values and item names stay correct.

Right now the channel calls into m_instance from several places with no coordination. The batch path first runs the batch transmit, then reads GetBatchStatus() afterwards, assuming the status describes that batch. TransmitCommand invokes m_transmitCommandFunction directly, and Disconnect can tear the instance down while either is running. With polling threads at different rates and client writes all sharing one instance, another caller can slip in between the batch and its status read, or disconnect mid-batch. I'll lock on m_instance, since that is the shared resource itself, and hold it across both the batch transmit and the status read so they stay paired. TransmitCommand and Disconnect take the same lock, so a disconnect waits for in-flight work. m_instance has to be non-null wherever I lock it; Disconnect locks before checking m_connected, so that assumption probably needs a look.

The Name setter calls UpdateItemNames on every node before assigning m_name, and the comment claims that is intended. But Node.UpdateItemNames is becoming the place that rebuilds each item's NameStrings from m_ch.Name, so m_name has to be set first or items keep the old channel name. Tests should cover concurrent polling plus client writes through the service with correct values, and a channel rename that shows up in the item names.